In the imported-mesh creator, both the create and the update paths store the commit outcome in a local `result` variable and then return it on the next line. The variable adds nothing. The wanted outcome is that each path returns the mapped commit outcome directly, with no change in behaviour.

Right now, after `Retain(shape, command)`, the create path commits the transaction. It maps `TransactionStatus.Committed` to `CreateResult.Ok(shape.Id.Value)` and any other status to `CreateResult.Failed`, puts that in `result`, and returns it. The update path does the same thing with `tx`: committed gives `UpdateOutcome.Applied`, anything else gives `UpdateOutcome.Conflict`. It sits inside a try block whose finally disposes `tx`. Neither path does any logging, branching or cleanup between the assignment and the return, so the local variable is only noise.

I'll return the conditional expression directly in both places. I'm doing only this small cleanup and leaving the surrounding flow as it is. Returning from inside the try still runs the finally, so `tx?.Dispose()` keeps happening after the commit. The evaluation order stays the same too: `Regenerate`, then `Retain`, then `Commit`. Existing tests of the commit-failure mapping, for both `Failed` and `Conflict`, should keep passing unchanged. No new test is needed.